Every caller that drives a typed command has to repeat the same follow-up by hand: run the frames until the scene is idle, then step once more. The startup scene command in Program.Main skips that extra step. Running a command with its frames should be one call, consistent for the program loop and tests.

Today Program.Main calls Commands.Run for the initial scene and then only EngineHost.RunUntilIdle. Inside the stdin loop, after each Commands.Run it calls RunUntilIdle and then EngineHost.Step, so that components made in the last frame start before the next command. AppTest.Run repeats that same three-call sequence. The Commands header comment says the caller runs the frames afterwards. That contract is easy to get wrong, and the first scene command already gets it wrong. I'll add Commands.Execute, which does Run, RunUntilIdle and Step, and keep Run on its own for callers that want only the command.

Main then calls Execute for both the startup scene and each line read. The startup scene now gets the extra Step, which is intended. I also drop the unused UnityEngine using. AppTest.Run switches to Execute, and the header comment has to describe both entry points. A test should check that components created in the final idle frame have started before the next command runs.